When I hover over a card in the hand, the wrong card gets zoomed or brought to the front whenever the hand has a nonzero starting offset. The hovered card itself should be the one that zooms, regardless of the offset, so hand interaction feels predictable.

Right now `BringToFrontStart` stores `a_cards.IndexOf(a_card) + m_startingOffset` in `m_zoomedCardIndex`. The field's own comment says the stored value should exclude the starting offset, and it even flags this method as the exception. Whatever reads `m_zoomedCardIndex` during layout probably adds `m_startingOffset` again, or compares against offset-free positions. Either way the zoom lands `m_startingOffset` slots away from the hovered card, and it can point past the end of the list. With an offset of zero the bug stays hidden, which likely explains how it slipped through.

I'm making the method follow the documented convention rather than changing the readers. The comment already treats offset-free indices as the norm, so keeping one convention is simpler. I'll also drop the caveat from the comment. `IndexOf` returns -1 for a card not in the list, which now lines up with the "no card zoomed" sentinel. Before, it gave `m_startingOffset - 1` instead. I still need to check `BringToFrontStop` and the layout code to confirm they treat the index as offset-free. A test should hover a card with a nonzero `StartingOffset` and assert that exactly that card is zoomed.